In the challenge HUD, only the objectives and tutorial panels' controls have a place. The objectives panel positions its toggle, counter and Done buttons, and the tutorial panel positions its toggle, tips toggles and previous/skip/next buttons. The required and optional objective lists, the game modes, and the tutorial step's title, count, body text and skip label are left where they start out, so they overlap each other or the controls. Each of these texts should have a readable spot of its own, so a player can read their objectives and the tutorial step while it runs.

LayOutHUD in Lorbetor.Host positions the challenge HUD with the Line, Place and Fill helpers. Under "Objectives" it places the collapse button and "SecretCounter", plus the "Complete" outline with "DoneButton" and "SecondaryDoneButton" at the bottom. Under "Tutorial" it places "Toggle", the two tips toggles and the three navigation buttons. Nothing places the "Required", "Optional" and "GameModes" containers or their "Item" templates, and nothing places the tutorial's "Title", "FillText", "Text" or "SkipButtonText". Those texts therefore keep whatever rect they start with, which probably stacks them on top of each other.

For the objectives, I stack the three containers as one column under the toggle using Line, with 340×24 entries 26 apart starting at -108 from the top. The two lists grow with the number of objectives, so giving each item a fixed offset won't hold up. Instead I add a VerticalLayoutGroup to "Required" and "Optional" and give each item template a 340×24 rect, with its "DescriptionText" filling it. The game modes sit side by side, so "GameModes" gets a HorizontalLayoutGroup. Its item is 170 wide, with "TitleText" and "CurrentText" side by side at 80×24. One risk is that a long required list may run into the "Optional" row, because the containers keep their fixed positions. I'll accept that for now and check it against real challenges later.

For the tutorial, the title and the step count ("FillText") share a row just below the toggle, and the step text gets a 340×60 box below them. "SkipButtonText" goes at the skip button's spot, the centre of the bottom row, so the label sits on its button instead of floating loose. I keep using the same helpers rather than hand-setting RectTransforms so that this code reads like the rest of the method. The finds are all by name, so if the hierarchy differs, Place may get a null. Whether Line and Place tolerate that still needs a look.

The repair popup in the challenges screen needs the same treatment in its own layout file: its title, and each item's title, description and completion widget. The tests should pin this down. The tutorial test should assert texts are apart on the desktop UI while the tutorial holder is active. The challenges test should open the repair popup and assert its texts are apart too.